The PP web project's code-behind for the occurrence handling (cargo, dependencia, turno, tipo de planta, grado, ocurrence history and characteristics) still refers to the occurrence process and model classes under the old Humano.EO namespaces. It also pulls in the EVROLIN.HG.Modelo and eeEngine namespaces. Those references no longer line up with where the EO classes live, so the page cannot build against the current libraries. It should compile and behave exactly as before, using the EO classes from their current EvbeLio namespaces. Other pages should get the same cleanup.

This code-behind creates several EO helpers with fully qualified names. When it loads a row with a CodOcurrencia or CodOcurrenciaRef, it builds a ClasesGeneralesPrc to resolve the description through ValidarOcurrencia. In the auto-fill validators for dependencia, cargo empresa, turno, tipo de planta and grado, it builds a ClasesGeneralesPrc next to a CargoDepOcurrenciaPrc inside a using block. On save it calls OcurrenciaHistoriaPrc.Gestionar. On delete it calls OcurrenciaHistoriaPrc.GestionarEliminar, and CaracteristicaOcurrenciaPrc.Eliminar with a CaracteristicaOcurrencia_MEO. Every one of these names except CaracteristicaOcurrenciaPrc is written as Humano.EO.Proceso or Humano.EO.Modelo.

The EO types now sit under EvbeLio.EO.Proceso and EvbeLio.EO.Modelo. The sibling pages already import EvbeLio.EO.Proceso and EvbeLio.EO.Modelo, so the Humano prefix is a leftover. I plan to keep the names fully qualified and just swap the root to EvbeLio rather than adding a using and shortening them. The reason is that PP has its own ClasesGeneralesPrc under EvbeLio.PP.Proceso. Another page in this move needs alias directives just to choose between same-named classes. An explicit EvbeLio.EO.Proceso.ClasesGeneralesPrc here removes any doubt about which class wins. The unqualified CaracteristicaOcurrenciaPrc already resolves through the existing usings, so I leave it alone.

I also drop the using directives for EVROLIN.HG.Modelo and eeEngine. Nothing in the hunks I'm touching needs them once the EO names are qualified. Still, I need to check the rest of the file for any unqualified type that came only from those namespaces before removing them for good. If something turns up, I'll qualify it rather than keep the import. EOProceso stays imported. I don't want to assume the qualified EvbeLio.EO.Proceso prefix covers whatever the rest of the file takes from it.

Behaviour has to stay the same. The guards around each call are not changing: chkAplicaOcurrencia checked, chkHistorico unchecked, and the pnlOcurrenciaRef.Visible conditions. One ordering matters and must hold. The start date is read with bdVinculacionDet.ObtenerFechaIni before the VINCULACIONDET_TPP row is deleted, and that fechaini is what GestionarEliminar and the CaracteristicaOcurrencia_MEO FECHAINICIAL use. I'm only renaming, so the order stays. I do need to confirm the EvbeLio.EO types keep the same constructor taking Motor, the same method signatures, and the IDisposable support the using blocks need.

The wider migration touches other pages too. They lose the EvbeLio.GE.Proceso and RazorGenerator.Mvc imports and gain aliases such as ClasesGeneralesBD and ClasesGeneralesPrc pointing at EvbeLio.PP. Callers of ValidarCronograma switch from ref to out for the date argument. The long VinculacionDet save calls stop passing codEmpleadoReferencias. A new EnumProyecto with PP is added in EvbeLio.PP.Modelo. Those belong to the same build break, but this file only needs the namespace correction.

There is little logic here for a test to cover, so the main check is that the project compiles. After that, a manual or integration pass should cover four things. Editing a record with an occurrence should fill txtOcurrencia, and the reference field when its panel is visible. Auto-fill on insert should still resolve dependencia, cargo, turno, planta and grado from the occurrence. Saving should write the occurrence history. Deleting a detail should remove the history and characteristic rows keyed on the original start date.